The success value of the database connection-check result is named as though it only ever means "the connection worked". The same check can apparently do more than open a connection, since the call takes flags about creating structure, so that name misleads anyone reading the dialog code or writing new callers. The success value should carry a name that means the whole requested operation succeeded. Every place that tests for success, including this connection dialog, should use that name. What users see (messages, icons, when dialogs close) must not change.

In this dialog, `DbConnectionCheckResult.ConnectionSucceed` is compared against the result of `DataStorage.CheckDatabaseConnection` in two places. The first is the database-list button: on success it binds the server databases and opens the `lueDatabases` popup. Otherwise it shows a message, and the icon ternary always lands on Error in that branch. The second is the OK path, which calls `DataStorage.ForceDbSynchronization()`, picks an Information or Error icon, shows the message on failure or when `showSucceedMessage` is set, and returns null on failure. The check takes two boolean flags; the comment mentions a created-structure flag. So the check probably covers database or structure creation, not just connecting. That is why "ConnectionSucceed" reads too narrowly.

I am renaming the enum member to `OperationSucceed` and not adding a second alias value. Two names for one outcome would invite callers to test against the wrong one, and any switch over the enum would have to handle both. A rename keeps one success value, and the compiler points at every stale use. Here it is a mechanical substitution in five comparisons. The conditions themselves stay as they are: the `!=` checks for the failure message and the null return, the `||` with `showSucceedMessage`, and the icon choice.

Beyond this file, the enum declaration has to change. `GetMessageFromConnectionCheckResult`, and any switch or map from result to message text, probably needs updating too, and other callers of the check still need a look. If the enum is ever persisted or serialized by name, the rename would matter there. That still needs checking, though it is probably only used in memory. Tests should pin down that behaviour is identical. A successful check still binds and opens the database list, and it closes OK silently unless `showSucceedMessage` is set. A failed check still shows an Error-icon message and returns null, and synchronization is still forced either way.